The delete handler for a replaced results row captures two locals named `temp` and `temp1`. Those names say nothing about what they hold, so the capture logic is hard to follow. Rename them to describe their contents, with no change in behaviour.

When a results row is replaced, the code builds a new `AnpassungResultsItem` and copies `ItemOfSelectedButtonIndex` and `SelectedButtonIndex` into locals. The `DeleteButton.Click` lambda captures those locals and calls `ResultsItemDeleteButton_Click` with them. The comment above the locals already explains why they exist: the handler has to keep the row and index that were current when the row was made, even after the static fields change. The names `temp` and `temp1` hide that purpose, and `temp1` even reads like a second copy of `temp`. I'm renaming them to `selectedItem` and `selectedIndex` so they match the fields they snapshot.

I keep the snapshot pattern itself. Reading the static fields directly inside the lambda would bring back the stale-value problem the comment warns about. The locals are only used inside this block, so nothing else needs to change. Behaviour stays the same. The only thing worth pinning down is what a test would already check: deleting a row after the selection has moved still removes the original row and index.